The code behind the executable profile form is hard to read because of its names. The localization loop uses near-identical names like locText, locTxt, locStr and locTx. The profile loader takes a one-letter parameter. The update helper takes _old and _new. The method named addDb does not add anything; it only checks for a duplicate. The form's load handler has an unclear name that says nothing about its job. I want names that describe what each thing is or does, so the form is easier to follow and change. Behaviour must stay exactly the same.

The form localizes itself by walking its controls. For a ListView it looks up each column's text using the column's Name, or its Tag when Name is empty. For a ToolStrip it looks up each item's text by Name. Then it looks up the control's own text. Each lookup stores the key in one variable and the result in another, and those variables are called locText, locTxt, locStr and locTx. They differ by a letter or two, so it is easy to pass the wrong one to Translator or to the StartsWith check. I will call the lookup input key in the nested loops and name at the control level, and the result text at the control level. I will rename the ToolStrip loop variable from obj to item, since it is typed as ToolStripItem. I will leave locTxt in the nested loops alone, because it no longer sits next to a near-twin. I need to check the C# scope rules. The outer block will declare name and text, and the nested blocks use key, locTxt, col and item. None of these collide, so the names are legal.

The other methods have the same kind of problem. LoadProfiles takes p, and that one letter is used for the file check, the save and the load. I will rename it to path. LoadProfiles is public, so the rename only matters to a caller that passes the argument by name. I still want to search the project for such callers. updateEntry takes _old and _new. I will rename them to oldItem and newItem, which matches the local variable names the edit handler already uses for the same objects.

The misleading name is addDb. It loops over a ListBox, compares each entry's Name and Exe against the inputs with a case-insensitive string.Compare, and returns true on a match. A comment says it has already warned the user by then. It adds nothing itself, and callers add the item only when it returns false. I will rename it to hasDuplicate so that the if statements at its call sites read correctly. I considered splitting the warning out of it so the name would be fully pure. That changes behaviour and touches every call site's flow, so it is outside a rename.

Two comments name the method directly. One is in the move-between-lists code and one is in the edit handler. Both have to change, or they will point at a method that no longer exists. I will update the edit handler's comment to name hasDuplicate and keep the rest of its wording as it is.

The form's load handler has a name whose meaning is unclear, and it is wired up in the designer file through this.Load. I will rename it to load and update the designer registration at the same time. If I miss that, the build breaks. C# names are case-sensitive, so load does not clash with the Load event on Form. I should still search the project for any other reference to the old name.

There is not much for a test to check, because the behaviour must not move. Opening the form should still push the FM_Compatibility context and localize the columns, toolbar items and control text. That confirms the load wiring survived. Adding an entry whose name or exe matches an existing one in a different case should still be refused. Moving an entry into a list that already holds a match should still do nothing. Loading from a missing path should still create a file with a Compatibility root, and editing an entry should still replace its node in place.